Whenever no Lemmy instance exists, for example while the player is destroyed, respawning or between scenes, the bullet batcher and the level handler throw null reference exceptions every frame. Bullets should keep updating without errors, and level object activation should wait until Lemmy exists again.

The batcher's update reads Lemmy.Instance.transform.position once per frame into lemmyPosition and passes it by ref to every bullet. If Lemmy.Instance is null, this throws before the loop runs, so no bullet updates that frame and the exception repeats each frame. I could skip the whole batch when Lemmy is missing, but then bullets would freeze in place. Instead I keep a lastLemmyPosition field. It is refreshed only when the instance is non-null, and lemmyPosition is always set from it, so bullets go on aiming at the last known spot. One edge case: if Lemmy never existed, the field is still the default Vector3, which is the origin.

LevelHandler.Update reads Lemmy.Instance.positionOnMainPath right away, so it also needs a null guard. There, returning early is fine, because its path-interval work is meaningless without Lemmy's path position. A test should destroy Lemmy mid-level and check that there are no exceptions, that bullets keep moving toward the last position, and that things resume normally when a new Lemmy appears.